When no target body has been chosen yet, the face selection step lets every pre-selected candidate through. A multi-face pick can then span several bodies. The first pick should fix the body, and a batch should stay on a single body. This matters because the definition expects one target body.

Right now `M_FaceSelectionStep_OnPreSelection` returns early whenever `Definition.TargetBody.Body` is null. That early return skips the whole filtering loop, so candidates without a body are not dropped either. It also skips the `sBody` logic that keeps a batch on one body. There is a second problem. The later check compares `Definition.TargetBody != null` rather than its `Body`, so with an empty target every body counts as "different" and gets removed. That is probably why the early return was added. The real fix is to test `Definition.TargetBody.Body != null` there and drop the early return.

After that, an empty target still runs the loop. Bodyless items are removed, the first accepted candidate sets `sBody`, and faces on other bodies in the same batch should be rejected. A test should pre-select faces from two bodies with no target set and confirm that only faces on one body survive. A second test should confirm that faces from a different body are still rejected once a target is set.